In the study timer's main window, the key that names a timer is a row's category and task name joined by a tab. That key is built by hand in more than one place, and the restart handler reads the selected row twice. A single shared way to derive a row's timer name is wanted, so the places that use it cannot drift apart.

Right now SelectedTimerName takes listView1.SelectedItems[0] and joins item.Text and SubItems[1].Text with a tab. The mouse handler that calls ClickTimer builds the same string inline from the item under the cursor. If the key format ever changes, one copy could be missed and clicks would stop matching the timers the menu commands act on. I'll move the join into a static helper that takes a ListViewItem. SelectedTimerName will call it for the selected row, and the click handler will call it for the hit-tested item. I'm not rewriting the click handler on top of SelectedTimerName, because the item under the mouse may not be the selected one.

In reStartToolStripMenuItem_Click, SelectedTimerName is called twice, once for ReStart and once for Opts.name, with ReStart in between. I'll read the name once, before any of that, and use the same value for both. Behaviour should stay the same. A test should check that clicking a row and restarting the selected row produce the same tab-joined key, and that Opts.name equals the name that was restarted.